When a firmware upload fails, either because the file size is wrong or because some other error is reported, the system stays marked as having a firmware update in progress. On the size-check failure, the network monitor and settings announcer that were stopped also stay stopped. Failed uploads should return the device to normal operation so later updates and background services still work.

In DoUploadFwFile, earlier code probably sets the ongoing-update flag through _systemValueBroker and stops _networkMonitorer and _settingsAnnouncer, remembering whether each was running in bNetMon and bSettingsAnnouncer. The wrong-file-size branch logs and returns BadRequest straight away. It never clears the flag and never restarts those services. Later, when errorStr is non-empty, the code only logs it, so the flag also stays set on that path. What that path does about restarting the services is something I still need to check.

I'll handle each exit point directly instead of restructuring the method. In the size branch, before returning, I clear the flag with SetIsFwUpdateOngoing(false) and restart each service only if its bool says it was running before. In the errorStr branch I clear the flag too. A try/finally would be cleaner, but the success path must keep the flag set while the update runs, so a blanket reset would be wrong. A test should upload a mis-sized file and then check three things: the flag is false, the services have restarted, and the response is a 400.